The web view page writes the full URL to the trace log whenever content loads, a navigation starts, or a navigation completes. Full URLs can carry paths, query strings and fragments, which often hold tokens, identifiers or other personal data, so these traces leak more than they should. The traces should keep showing which site was reached, meaning scheme, host and port, but drop everything after that. If a value isn't a valid absolute URL, nothing from it should be logged.

Right now the three handlers, WebView_OnContentLoaded, WebView_OnNavigationStarted and WebView_OnNavigationCompleted, each concatenate the raw string into the Logger.Trace message. That string is WebView.CurrentUrl, e.Uri or e, depending on the handler. Whatever the web view reports ends up in the log verbatim: path, query, fragment and any user info.

I want each trace to keep the origin only. Parsing with Uri.TryCreate using UriKind.Absolute and then taking GetLeftPart(UriPartial.Authority) gives scheme, any user info, host and port, and drops path, query and fragment. If a credential-bearing URL has user info in the authority, it probably still gets through, and that case needs a check. TryCreate also covers inputs that aren't absolute URLs, including null and empty values, so I log an empty string for those rather than risk an exception in a logging path or fall back to the raw text. Hand-rolled string splitting on "?" or "/" would be fragile and would miss fragments and odd schemes.

The change is logging only. LeaveIfURLNotAllowed still receives the full, unmodified URL in all three handlers, so the allow-list checks behave exactly as before. The out variables get distinct names in each method: loadedUri, startedUri and completedUri. Tests should pin down four cases. A URL with path, query and fragment logs only scheme, host and port. A non-default port is kept. Malformed, relative or null input logs the prefix with an empty value and doesn't throw. Navigation decisions are unchanged.